The table-record accessors have opaque names. `slm()` is the table length, `slj()` is the tag, and `sln(tag)` builds an empty record. Every caller has to remember what each one means. That makes the checksum, glyph-loading and subsetting code hard to read and easy to get wrong. The accessors should have descriptive names, and program behaviour should not change.

In the checksum calculator, `slm()` is used in several ways. It sizes the buffer when the record carries a checksum adjustment. It is the expected count in the short-read check. Added to `sll()`, it bounds the word-summing loop. `slj()` is compared case-insensitively against a resource string in `HasChecksumAdjustment`, so it is clearly the tag. The glyph loader, subsetter and glyph compiler use the same accessors for the same purposes, and the subsetter already exposes its own `GetTag()`. So I'm renaming `slm` to `GetLength`, `slj` to `GetTag` and `sln` to `CreateEmpty`. A thin wrapper around the old names would leave two spellings in circulation, so I'm doing a straight rename.

`sll()` is plainly the offset. I'm leaving it as it is this time to keep the rename focused. It may deserve its own rename later.

Because this is purely a rename, every caller has to move together. That includes files I haven't updated yet, so I'll rely on the compiler to find any leftover `slm`, `slj` or `sln` references. Beyond a clean build, I'd want a checksum test to still pin two cases. First, a record with the adjustment tag yields the same sum once bytes 8–11 are zeroed. Second, a short read still throws.